If I remove a PST while one of its folders is the one being viewed, the "Viewed Folder" label keeps naming a folder that is no longer in the tree. After removal the view should reset to its empty state, so the display never points at a removed file.

The removal path for checked PST nodes takes the node out of the tree. It probably does not touch the state that depends on the currently selected folder, so labelViewedFolder keeps its old text. The reset I want is the label going back to plain "Viewed Folder :" whenever the selected node goes away with its PST. It belongs with the removal logic rather than only in the branch that runs when the tree becomes empty. That branch handles a different case: in this scenario first.pst remains, so the tree is not empty. I am also dropping the button image and text resets from that empty-tree branch. Whether buttonSelectAll and buttonRemoveAll still end up right after the last PST is gone still needs a look.

The existing remove-all test is the place to pin this down. Before checking node 1, I select its first child, then click buttonRemoveAll and assert that the label reads "Viewed Folder :". The existing checks stay as they are: only first.pst remains, and a second click empties the tree.